Two internal methods of CaptionToolContainer have unreadable names that say nothing about what they do. One reports the WM_NCHITTEST code for the caption, the other decides which caption buttons are shown. They should have names that make the frame code easier to follow, with no change in behaviour.

The first method takes the controller's LastMousePosition and runs it through ItemFromPoint. It returns the button's own hit-test code when the point is over an NFrameCaptionButton, HTSYSMENU (3) over the caption image, and HTCAPTION (2) anywhere else. The second method reads frame.SystemMenu and the box settings to choose the visible buttons: none without a system menu, minimize and maximize together when either box is on, and help only when neither is. The comments already say all this, but the names do not. I'm renaming them to GetHitTestCode and UpdateButtons. This fits the renames elsewhere, such as m_Enabled, m_Commands and the NFrameAppearance insets. Both methods are internal, so I rename them directly rather than add wrapper methods. That leaves one name per method and no duplicate entry points.

Every caller has to move to the new names. They are probably in the frame controller's message handling and wherever the frame's box settings change, but I still need to find them all so the build stays clean. Nothing in the method bodies changes. A test should pin down the three hit-test results: the button's code, 3 over the image and 2 elsewhere. It should also cover the button rules for no system menu, either box on, and help only without the boxes.